This actor file no longer builds against the shared FSM and combat code. The state-step names and the "everything" attack-target value it uses have been renamed across the project, and a helper it relies on now lives under a different namespace. The file should compile again and behave exactly as before: it targets players and enemies when set to both, and it faces the chosen target when an attack begins.

Right now the target search clears `_target`, then gathers candidates. It adds `Scene.Players` when `AttackTargets` is `Everything` or `Players`, and adds enemies from `Scene.GetGameObjectsOfType<Enemy>()` when it is `Everything` or `Enemies`. `StateAttack` calls `Face(_target)` on the `FSM.StateStep.Begin` step. The other files are being moved to a single step vocabulary: `Constructor`, `Tick`, `PostTick`, `Render` and `Destructor`. The entry step in that vocabulary is `Constructor`, so `Begin` maps there. The combined target value is now `PlayersAndEnemies`. I'm renaming rather than adding aliases or a compatibility layer. Aliases would keep two vocabularies alive, and the other files are being rewritten outright.

I'm also swapping the `Paris.Game.System` import for `Paris.System.Utilities`. Something this file uses has probably moved there, but I still need to check whether anything here still needs the old namespace. The main edge case is semantic: the rename must not change when `Face` runs. It has to fire once on state entry, as `Begin` did. A test should pin three things down. A `PlayersAndEnemies` attacker collects both players and enemies. `Players` and `Enemies` each collect only their own group. The attacker faces the target chosen by `TryAttack` on entering the attack state.